When a stored-procedure instruction names its datasource through a parameter, the first run goes to that datasource. Running the same instruction object again silently sends it to "appdb", because the datasource parameter has disappeared from the instruction. Instructions should be reusable: each run should target the named datasource and leave the instruction's parameter lists unchanged. Separately, the filter hierarchies-and-members collection should be a fixed snapshot, not re-evaluated each time it is read.

Right now, when the instruction is a StoredProcedureInstruction, the code finds the datasource parameter, reads its value into datasourceName, and removes that entry from both ParameterNames and ParameterValues. The removal keeps the name out of the text GetCommandText builds, but it changes the caller's instruction for good, and the comment already admits that a second run falls back to "appdb". I still need the entry out of the lists while the command text is built. So I'll record the removed name and value with their index, and put both back at that index once GetCommandText returns. I'll do the restore in a finally so an exception while building the text doesn't leave the instruction mutated either. Copying the instruction would avoid the mutation, but I'd have to know how to clone every instruction type, and putting the entry back in place is the smaller change. A null restore action covers the plain-SQL case and the case where no datasource parameter is found. The restore can happen before ExecuteQueryRelational, which only needs Conn, datasourceName and rawSql. A test should run the same instruction twice and check both runs hit the named datasource, and that the lists match their original contents and order.

Separately, the projection built for Rep.FilterHierarchiesAndMembers ends in a lazy Select. It is probably re-enumerated on each access. I'll add ToList so it is evaluated once.